Open_Close_Icons, which shows or hides the icons panel, compares the panel state against a local flag named `click`. That flag is always true and has nothing to do with any click. The name suggests click handling that doesn't exist. The toggle should read plainly and behave exactly as it does now.

Open_Close_Icons reads obj_icons.activeSelf into icon_open. The first branch activates the panel and loads the "UI/Btn_3x1_Icon_Hide" sprite. The else-if branch deactivates it and loads "UI/Btn_3x1_Icon_Open". That second branch tests icon_open == click, but click is assigned true and never changes, so the test is just icon_open == true hidden behind a misleading name. The comment above already says the method toggles on the panel's own active state. I'll drop the variable and compare against true directly. Behaviour is identical because the constant was always true.

I could turn the else-if into a bare else or write if (icon_open). I'm keeping the explicit comparison so the structure stays as it is and the two branches read symmetrically. A bool has only two values, so no third case can fall through either way.

No other code in this method depends on click. A simple test should check two things. Calling the method on a visible panel hides it and sets the Open sprite. Calling it again restores visibility and the Hide sprite.